When a role is generated without being shown (preloaded) and then destroyed, its room's pathfinding grid graph apparently stays behind. The next role placed in the same room slot gets a pet that walks by that leftover graph, so tapping the floor fails to send the pet around its own role as it should. A destroyed room should take its grid graph with it, and a room that reuses the slot should behave like a fresh one. The pet tests also need to be deterministic: the pet's real-time boredom timer should not change the outcome of a walk test.

Today the walk-round test generates a role, applies a dog pet, and taps a point behind the role. It then checks that the pet starts walking, passes around the role and stops. That covers only a fresh slot. The failing case is a role generated with isPreload, whose grid is scanned while it is not shown, and then destroyed with DestoryRole. The next role lands in the same slot, and its pet probably follows the stale graph instead of one that includes its role. The real fix is in the room teardown, which needs a look so the graph is removed along with the room. The test's job is to reproduce the sequence exactly.

I want the existing walk checks run unchanged for both cases, so I am moving the body of the pet3 test into a shared static helper that takes the role ID. The pet3 test calls it, and a new test calls it for pet9 after creating and destroying pet8. In the new test I assert, before the walk, that pet9's roomer sits at pet8's old position. Without that, the test could pass only because the new role landed somewhere else. After the destroy I run the loop for 0.1 seconds so teardown finishes before pet9 is generated. The preload GenerateRole call gets a 60-second timeout, and pet8 goes into the made list so cleanup still covers it.

The pet's boredom runs on a real-time timer, so on a slow machine it could fire during a walk and change animState or the walk on its own. In ApplyPet, after the frame, I set boringTime to 1000 so only the test moves the pet. ApplyPet is also called for roles that may not exist, so I look up the role first and only touch the pet when FindRole and Pet both return something. The reply is returned as before.